Under Mono, the Proveedores search dialog returns matching providers but the grid shows empty cells instead of each provider's name and legajo. The dialog should display the found providers' values, and typing in the name filter should be possible right after the dialog opens.

Today bgsProveedor is created as a plain BindingSource with no item type. dgvProveedores is bound to it before any search runs, and the list of providers only arrives when tsbBuscar is clicked. Under Mono, a grid bound to an untyped source does not show cell values once the list arrives. The rows exist but their cells are empty. FrmPagoComisiones handles this by giving three of its four sources their item type when they are created, so I'll do the same here and construct the source with GetType(proveedor) and an empty data member. The other route the code suggests is rebinding the grid after every search, which scatters the fix and is easy to forget on the next search path.

While I'm in the constructor I'll also set ActiveControl to txtFiltro, so the user can type a name as soon as the dialog opens. The test should check the actual cell values in the first two columns, for example "DISTRIBUIDORA NORTE SA|P-001", and not just the bound objects. Checking the bound objects passes even when the grid shows nothing.